Several sidebar plugins misbehave once they have been running for a while. The RSS news plugin fails when a redraw comes while a download is still running. It also fails when a feed address is not a valid URL, such as "my feed" typed into its settings. Re-initialising it, as happens after a theme change, leaves a disposed picture behind that breaks painting. The slide show reacts more than once to a middle click after its settings are saved. The media player bridge changes the volume far too much for one wheel notch, and the wheel event passes through to the bar underneath. Each of these should simply work.

I start with the RSS plugin. Its Draw calls net.DownloadStringAsync(new Uri(Url), this) with no conditions. A WebClient allows only one asynchronous operation at a time, so a second Draw before the first download finishes throws. Building a Uri from a string like "http://my feed" can also throw. I will make Draw start a download only when net is not busy and Uri.TryCreate gives an absolute Uri. A Draw that arrives during a download is then dropped, and the picture refreshes when the running download completes. I prefer this to queueing or cancelling, because a feed that is already loading already gives the result the caller wants. The settings form has the same risky call, so I will route it through Redraw and let one guarded path handle it.

Initialize disposes paintbox.Image but leaves the reference in place. The PictureBox then holds a disposed Image and fails on its next paint. Initialize also attaches paintbox_Click each time it runs. I will set Image to null after disposing it, and remove the handler before adding it, so a second Initialize leaves exactly one. When a download completes and a new image is set on OriginPaintbox, the old image is never disposed, so it leaks. I will dispose it there. One side effect is that a test helper that keeps a returned paintbox.Image for later comparison now holds a picture the next download disposes. The Show helper has to return a clone.

For the media player bridge, OnMouseWheel uses Math.Abs(e.Delta) as a step count. One notch has a delta of SystemInformation.MouseWheelScrollDelta, so one notch fires that many volume steps. Dividing by MouseWheelScrollDelta gives one step per notch. A partial delta from a high-resolution wheel then rounds down to zero steps. That is acceptable for now, although those small deltas are not added up across events. I will also mark HandledMouseEventArgs as handled, so the bar under the button does not act on the same scroll. While I am in that file, the paint routine disposes brush and g but not pen, so I will dispose pen as well.

The slide show fix lives in its own file. The symptom is one extra Draw per middle click after the settings form restarts the plugin. The cause is probably the same as in the RSS plugin: a click handler attached again on each restart. I need to check that the restart path removes the handler before adding it. The ProgrammableWeb plugin probably has the same disposed-image or double-handler problem on a second Initialize, and I still need to look at its Initialize.

The tests should pin each of these down. For ProgrammableWeb, calling Initialize a second time before Draw must still end in a bordered picture. For RSS, two Draws back to back followed by Initialize, then DrawToBitmap on the paintbox, must not throw, and the test waits until net is no longer busy. A new settings case checks that "my feed" is stored as "http://my feed" without crashing. For the slide show, a subclass counts Draw calls, and the test raises a middle OnMouseClick through reflection after the settings form has run. It expects exactly one more draw. For the bridge, a subclass overrides SendCommandToWMP to count commands. One wheel notch on paintbox.Controls[5] must send exactly one command and leave the event handled.

Reflection is needed because OnMouseClick and OnMouseWheel are protected on Control, and raising them that way fires the same handlers that real input would. SendCommandToWMP has to be virtual for the counting subclass to override it. I will confirm that before relying on it.